Several windows in the YKT Windows code still refer to result-code and object-type names that no longer match the shared enum definitions, so the project does not build. This file needs to use the current member names without any change in behaviour.

Right now this class starts its ResultCode backing field at YKTResultCode.Unknown. It also builds a new person with BaseObject.Create(ObjectType.System_Personnel) and casts the result with "as Personnel". Both names differ from what the shared enums appear to define now, which are YKTResultCode.Unkown (the spelling is unclear but it is the member name) and ObjectType.Personnel. Sibling windows have the same mismatch. Their fixes change Unknown to Unkown in the same way, and use ObjectType.Personnel where they used to ask for VisitorTree_Visitor. So I'll align each call site with the enum rather than add alias members to the enums. Aliases would put duplicate names with the same meaning into widely shared types and hide which one is correct.

The edge case is the cast. As the existing comment says, if the factory returns some other type for ObjectType.Personnel, "as Personnel" gives null and the following assignments throw. I still need to check that the factory maps Personnel to the Personnel class. The remaining files need the same kind of renames. A test should check two things: a new instance reports ResultCode as Unkown, and creating a personnel returns a non-null Personnel whose password handling still matches the parse in Create(Personnel).